In the shader-replacement code, the local that carries the material's main texture across the shader swap is called tintedTexture. Nothing tints it: it is just the _BaseMap or _MainTex texture. Rename it so readers don't go looking for a tint step that doesn't exist, with behaviour unchanged.

Before swapping material.shader to the replacement, the code reads the texture from _BaseMap. If that property is missing or empty, it falls back to _MainTex. After the swap it writes the texture back to whichever of those names the new shader exposes, and only when a texture was found. The existing comment explains why the read happens before the swap. The variable is called tintedTexture, but no colour is applied to it anywhere in this path. The name suggests a tint step that does not exist, and it could be confused with the particle-only transparency handling that follows. mainTexture says what the value is: the material's primary texture, under either property name.

This is a pure rename of a local. The HasProperty checks, the read order, the null guard and the write-back stay exactly as they are. Being local, it cannot affect callers. Other files are getting similar clarity renames alongside this one, but none depends on this variable. No new test is needed. Existing coverage, if any, should still show the texture surviving a swap between shaders that use _BaseMap and ones that use _MainTex.